When the dog leaps, the player cannot shoot it in the head. Shots aimed at the leaping dog seem to stop on something invisible in front of it and never register. The dog test should kill the dog with real gunfire, taking a head crit on the approach and another mid-leap. Dog kills need to work in play and score properly.

At present V7 gets around the problem by calling Enemy.GetHit directly with 150 damage on HeadCol. So it never checks that a real shot reaches the dog. The likely cause is the bite trigger. melscr1 sits at local (0, 0.6, 0.8) with a 0.6-radius SphereCollider. That sphere surrounds the head hitbox at (0, 0.8, 0.5), so a ray from the gun meets it first. GunMask already leaves out the player layer and layer 10, but melscr1 is on a layer the mask still includes. I plan to move melscr1 onto the IgnoreRaycast layer and add that layer to GunMask's exclusions. I prefer this to resizing or moving the bite sphere, because the sphere has to stay that size for the bite to land. The layer comment needs updating to match.

The test should then work through real shots. Step until the dog is within 10 on z, shoot HeadCol, and expect one crit and 80 health. After the bite takes pc.health down to 2, the dog should be playing LeapAttack. Thumb forward and shoot the head again, then expect two crits, the dog destroyed, its OutGuard dead, and a score of 220. That score is probably higher than the old 100 because of crit bonuses, which I still need to confirm against the scoring code.